In the headless scene setup, the shop's "you need" and "you have" coin texts are not parented under the coin panel. The rewards panel's rate link is also left empty. The built menu should match the real scene so that showing the coin panel shows those texts, and the reward rate button has a package name to open.

The menu builder creates the canvas objects through Fill(menu, canvas), so shopYouNeedText and shopYouHaveText end up as plain children of the canvas. In the game they probably sit inside panelCoin, and toggling that panel should hide or show them with it. I'll reparent both texts under menu.panelCoin.transform right after Fill, because Fill creates them before I can move them. I'm reparenting rather than changing Fill, because Fill is generic and knows nothing about the layout. The RewardItems component is currently added and filled inline, so its RateLink string stays unset. I'll keep a reference to it and set RateLink to menu.packageName, the same value the RateDialog below already receives. That way both rate paths point at the same package.

Other files change too: Commands.Callback becomes public and is wired to GooglePlayUtils.ActionAdvertisingIdLoaded, and the status output gains a camera line. A menu test should check that the coin texts are active only while panelCoin is shown. It should also check that the rewards rate action uses the package name.